Command handlers in the instance manager CLI return bare integer exit codes such as -1, 0, 10, 30 and 90. Their meanings live only in scattered comments or nowhere, so scripts and maintainers must guess them. Each exit code should have a single named, documented meaning while keeping its numeric value.

The firewall commands in this file return -1 when no firewall manager is available and 0 both when there is nothing to sync and when DryRun stops before FirewallSync.ApplyPlanAsync is called. Other commands do the same thing with more variety: 10 for an unknown instance name, 30 when modifications aren't allowed, and 90 when delete confirmation fails. One comment even notes that 90 is not listed in ExitCode. Having -1 and 0 repeated across files is the problem, because nothing ties a number to a meaning.

I'll introduce one set of named constants and use it in every handler, including the stop, restart, delete, switch and install paths in the other files. That way the explanatory comments beside the literals can go. The values must stay exactly as they are, because callers likely check them. This includes -1 for errors, since it reaches the shell as a wrapped value. It probably still needs a look whether the existing ExitCode should absorb these values instead. A test should check that each path, including the dry-run early return, still yields the same number.